The yearly analysis window has twelve year slots, but it fills round counts only for the first ten. The count boxes for slots 11 and 12 never show how many rounds were played in those years, so the oldest two years look empty. All twelve counts should appear.

In frmGraph3 the counts per year slot are in nc(1) to nc(12). After the bars are drawn and g is disposed, the code copies nc(1) to nc(10) into ps1 to ps10. Nothing writes nc(11) or nc(12) anywhere, so those two slots never get their round counts. The form already has TextBox40 and TextBox39 for slots 11 and 12. Their unclear names and the reversed numbering are why the gap was easy to miss. I'll map nc(11) to TextBox40 and nc(12) to TextBox39, matching their positions, and update the comment to cover all twelve slots.

I'll keep the existing pattern, where a box is only written when its count is nonzero. A zero count leaves the box's previous text, same as ps1 to ps10. I'm not changing that here. A test should put a round eleven years back, in slot 11 or 12 depending on how the slots are counted, and check that the matching box shows its count.